When an element is dragged from the palette onto a slot on Form5 under Mono, nothing is placed and the slot stays empty. Dropping should put the same image into the target PictureBox and have it show on screen, as it does on Windows, so that users can build layouts on Linux.

Right now the MouseMove handler on a palette PictureBox calls PB.DoDragDrop and passes the bare PB.Image as the data, allowing only Copy and Move. The drag handlers decide whether to accept a drag by asking GetDataPresent(DataFormats.Bitmap). On Windows the bare image is registered under that format. Mono offers a bare Image only under "System.Drawing.Bitmap", so the check fails and the drop is refused. I could make every drag handler also accept the type-name format. The simpler fix is at the source: wrap the image in a DataObject that is keyed explicitly by DataFormats.Bitmap. That way the receiving side stays the same on both platforms. Source, the left-button guard and the allowed effects all stay as they are.

A test should drive Mono's real drag loop rather than calling the handlers directly. It starts the drag from PictureBox2, moves the cursor onto PictureBox13 and posts a left-button release there. Then it checks two things: that PictureBox13.Image is the same object as the source image, and that the pixel actually painted on screen matches it.